The tribe code reads string fields from JSON members through several differently named helpers, and the one the tribe chat handler calls for a member's id and role is being retired. The handler should keep building its role table exactly as before, with no change in behaviour.

Right now the member loop calls GetString(member, "id") and GetString(member, "role"). The role string goes straight into a case-insensitive Enum.Parse into BaseTribePanel.TribeRole, and known roles are overwritten in place. The panel classes are moving to getProperty, but TribeChatHandler derives from ChatHandler, not BaseTribePanel, so that helper is probably not available here. Instead of copying a helper into ChatHandler, I'll ask the JSONObject itself with member.GetString(...). That keeps this handler independent of the panel hierarchy.

The risk is a subtle difference for a missing or non-string field. If the JSONObject method returns null where the old helper returned an empty string, Enum.Parse would throw a different exception, and the id would flow into the table as null. I still need to compare both paths. A test should feed members with known ids and roles in mixed case and check that the role table matches before and after, including a member missing its "id" field.